Selecting a motor module base type for an axis does not work end to end: the motor module's selected-base-type strategy no longer fits its base controller or the motor module input factory. Selecting a converter and a motor module through their set-base-type controllers should work and be testable.

Today the constructor of SelectedBasetypeControllerStrategy passes only changeObserver and axis to BaseSelectedBasetypeController. The base constructor probably now takes a third dependency that this motor module strategy has no use for, so I pass null rather than adding a constructor parameter that callers would have to supply. In GetMotorModuleDetails input building, the call to CreateMotorModuleCalculationsInput uses the named arguments withChantOnSelection and articleId. Those names likely no longer match the factory's parameters, so I switch to positional arguments. The order has to stay axis id, order number, the true flag, then the DMM power module article id.

The article id is only set when the motor module is a DMM with a connected device, so null must still be passed through cleanly. I still need to check that the base class tolerates null for its new argument in this strategy. A test should drive the set-base-type controller and the start configuration service, then assert that the motor module receives SetSelectedBaseTypeAndOptions with the expected base type, configuration and reassignment flag.